The code carries redundant casts: explicit conversions like (double) on the pixel arguments passed to the wavelength polynomial, plus similar casts and "as" conversions elsewhere. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the limited-range calibration, MinLambda and MaxLambda come from CalibX_auto.polynome, called with firstPixel plus marginPixels and lastPixel minus marginPixels. Each argument is explicitly cast to double first. The polynome parameter is probably double, so an integer sum would widen implicitly to the same value. If the pixel values are already double, the cast does nothing at all. Either way the cast is redundant, and dropping it gives the same arguments. I still need to confirm that polynome has no overload, such as an integer one, that the compiler would pick once the cast is gone.

The same cleanup applies to the other files. Those are the (Int32) casts on 0 and bin, and the "as" conversions where the static type already matches, such as ParamsEshel.Final, po.Params, and Duplicate(). Where a return type is declared more specifically, removing "as" removes no silent null path. A test should pin down that MinLambda and MaxLambda are unchanged for known coefficients, since this step is meant to change no behaviour.